The log-level checks in our internal logger cast both the configured verbosity and each threshold to int before comparing them. C# already compares enum values by their underlying numbers, so these casts are noise. They make six nearly identical guards harder to read and give a reviewer something to wonder about. The checks should compare the verbosity values directly, and what gets logged at every verbosity level must stay exactly the same.

Each of LogDeveloper, LogDebug, LogInfo, LogWarning, LogError and LogFatal guards its output with a check that logVerbosity, cast to int, is at least the matching Verbosity member, also cast to int. If the check passes, it prepends STANDARD_PREFIX and calls Debug.Log, Debug.LogWarning or Debug.LogError. C# relational operators work on enums of the same type and compare their underlying integral values. So comparing logVerbosity against Verbosity.Developer, Verbosity.Debug and the others directly gives the same result as the cast form. This assumes logVerbosity is declared as Verbosity, which I should confirm where it is defined. If it were an int field, dropping the casts would not compile, so the compiler would catch it. As an enum, the Verbosity type cannot declare its own comparison operator, so there is nothing to check there. The ordering of the members' values is what makes the comparison meaningful, and leaving that ordering alone keeps behaviour identical.

I'm only dropping the casts, not rewriting the six methods into one helper that takes a level. That keeps this a tidy-up with no change to call sites, prefixes or which Debug method is used. A test should set each verbosity in turn and check that exactly the messages at or above it come through. The boundary case matters most: a message whose level equals the current verbosity must still be logged, since the comparison stays greater-than-or-equal.